The city tests leave several edge cases unchecked, so regressions there could slip through. Clearing bare ground should cost nothing, and so should trying to plant a tree where the ground is now under water. A saved city containing a part of an unknown class should still load its other parts. Reloading a colony should leave a tree's fire hazard where it was, not stack it onto the previous maps. Opening a building category that no building belongs to should show an empty bar, not fail. Each of these needs a test.

The existing landscape test already clears a tree, the library and a path by clicking the map, raises the water with the slider until `waterDepth` is between 9 and 10, and then leaves and comes back to check that sculpting and water survive. None of those steps checks the money. I want two checks that cost nothing. The first comes after the clearing clicks: I record `colony.cash`, click bare ground at (10, -20) and assert the cash has not changed. The second comes after the flood: I press "Tree", click at (20, 20), which is under water by then, and assert the same. These pin down that a click with no effect is never charged.

In that same test, after the reload, I check save tolerance directly rather than by editing a file on disk. I build a `GRFON.GrfonCollection` that holds one entry with class "CityPartGone" and a nonfunc value, followed by the surviving tree's `GetSaveData()`. I pass it to `HabPart.InternalDetail.Instantiate(saved, null)` and assert that `cityParts` holds exactly one `CityPartTree`. That states the wanted outcome: an unknown class is skipped and the rest still load. It does not pin down how the skip is logged. `NoErrors()` at the end still applies, though, so the unknown class must be skipped without reporting an error.

Fire hazard is harder to observe, because I don't want to reach into the maps. The "show coords" console command puts a line on screen that includes "Fire: ". A small static helper, `FireAt`, hovers a map point, takes the last line of the last screen control whose text contains "Fire: ", and parses the number after it with a regex. In the console test I plant a tree at (20, 20), cancel the click mode and read the fire at (23, 20). I assert it is positive so that the test means something, then reload "Town" through `ManageSceneGlobals.LoadColony` and wait 10 frames. The value must match to 3 places. If the old maps' contribution were added on top of the new one, the value would grow and the test would catch it.

For the empty category, I move every building mod whose `buildingSubtype` is "utility" over to "recreation" and call `LeaveAndComeBack()` so the city UI rebuilds. I then press "Utility" and assert that a `BuildPopup` exists and that "[WaterReclaimer]" is not shown. Mod data is shared between tests, so the restore to "utility" has to sit in a `finally`. Otherwise a failure would leak into later tests.

Nothing outside the tests has to change for this. If any of these behaviours does not hold yet, the new assertions will point straight at it.